The report class declares two private fields for the transaction reference number whose names differ only in the case of one letter: sTransRefNo near the top of the class and sTransRefNO further down. Only the uppercase one is ever assigned from TRANS_REF_NO and passed as a report parameter, so the other is dead and the pair invites someone to read or set the wrong one by mistake. I want a single, consistently named field for the reference number, with the report parameters TRANS_REF_NO and TRANSREF_NO filled exactly as they are today.

Right now the class has sTransRefNo, initialised to string.Empty next to sTranId, and sTransRefNO, declared later near sPMName and the project custom fields. In every place I can see, the value read from oDsTrans.Tables[0].Rows[0]["TRANS_REF_NO"] goes into sTransRefNO. There are two such spots, one inside a nested branch and one in the following branch, both guarded by a non-empty check. sTransRefNO is also what gets placed into the "TRANS_REF_NO" parameter row in oParams and the "TRANSREF_NO" row in dtParams. The lowercase field looks unused apart from its declaration. C# allows both names because it is case-sensitive, and that is exactly the hazard.

I want to keep the conventional casing, sTransRefNo, to match sTranId and the other Pascal-style suffixes. The simplest approach is to drop the earlier declaration and rename the later field and every use of it. The alternative is to keep the first declaration and delete the second, which would also work. Keeping the declaration next to the other header fields like sPMName and sCAddress puts it beside the values it is grouped with in practice. Before deleting the lowercase field I still need to search the whole file for sTransRefNo, because any existing read of it elsewhere would now silently pick up the populated value rather than an empty string. That is probably the right behaviour, but I should confirm it. Since the fields are private, nothing outside the class should be affected.

Behaviour should stay the same. If the row's TRANS_REF_NO is empty, the field keeps string.Empty and both parameters receive an empty value, as before. A test should generate the report with a transaction that has a reference number and with one that doesn't, and check that TRANS_REF_NO and TRANSREF_NO carry the expected value in each case.